Typed lambda conditions in the fluent builders only understand comparisons and AND/OR. A condition such as x => x.Price * x.Quantity > 100 or x.A + x.B == x.C is not translated into SQL, although the dynamic-node syntax already supports +, -, * and /. The two paths also keep separate operator tables and bracket results differently. Both syntaxes should accept the same binary operators, including && and ||, and produce SQL with the same bracketing, so that arithmetic inside conditions keeps its meaning.

Today the lambda translator's Translate method only handles a BinaryExpression whose node type is in its private Operators dictionary. That dictionary has the six comparisons plus AndAlso, And, OrElse and Or. An arithmetic node fails that guard and falls through to RenderValue(Evaluate(expression)). For a member of the lambda parameter that evaluation probably fails or gives the wrong result. The dynamic-node renderer in the other class has its own BinaryOperators table with Add, Subtract, Multiply and Divide, but it lacks AndAlso and OrElse. It also brackets every non-comparison result, while the lambda path brackets only the logical ones.

I want one source of truth rather than a second dictionary grown to match. I will make BinaryOperators protected in the base renderer, add AndAlso and OrElse to it, and move the formatting into a protected static helper, RenderBinary, that both paths call. The rule stays that comparisons are left bare and everything else is wrapped in brackets. That keeps a + b * c unambiguous. The lambda translator probably derives from that renderer; I need to confirm this before relying on the protected members. Then its guard switches to BinaryOperators and its private Operators table goes away.

The null shortcut stays ahead of the shared formatting. An Equal or NotEqual against a right side that is null and does not use the parameters still becomes IS NULL or IS NOT NULL. Tests should pin these cases: arithmetic in a lambda, such as (a * b) > 100, renders with brackets around the product; && and || render AND and OR in brackets in both syntaxes; bare comparisons get no extra brackets; the null comparisons are unchanged.